The library's government-master path has no tests. When the checker is started from a visit date instead of a month, lookups of points, prices and names should come from the government master (OLEMAS32) in the working folder, using the generation in force on that date. The viewer file should also take its names from that master when one exists. At present only the file masters are exercised. A regression here would silently report the wrong points or drug prices on claims. I want tests that show which source answers, which generation is chosen, and what happens to codes the government master lacks.

The existing library tests cover only the file masters. One initialises the checker for a month and asks GetRecednMasterInfo for points and prices. The other builds the viewer file with names taken from the file masters. The InitByComeh path is never exercised: nothing builds a government master in the working folder, and the test host has no entry point that starts the checker from a visit date. The test host therefore needs a counterpart to the existing lookup helper. It would construct a CheckUKE, call InitByComeh with the visit value, and then run the same GetRecednMasterInfo lookups.

For fixtures, I build two DBF tables with DbfTable. The first is masver.dbf, with one GOVMASTER row that points at govmas.dbf and has a start and end date. The second is govmas.dbf, keyed by code, type and KIGEN, with the whole master record in GM_FIELDS. I take the field text from the first line of the existing recdnchk_s.csv and recdnchk_y.csv rather than typing the columns by hand. That keeps the layout identical to what the parser already reads. I then make exactly one visible edit per case. 初診料 goes from 291 to 300 points, so a "300" can only come from the government master. The drug gets two generations: FY2023 at 10.10, and an open-ended row from April 2024 at 9.80. The KIGEN values are packed with DrsUtil.makeKIGEN, start in the high 16 bits and end in the low. The shoshin row uses 0, which I expect means no limit. I still need to confirm that reading of 0 against the lookup code.

Dates in masver and the visit argument use a small helper, ((y-1985)*12+m-1)*256+d*8. That is my understanding of the program's visit encoding, and I should check it against the real conversion before trusting the generation test. A small helper that creates a table and writes each row through Blank, Apply and Write keeps the fixture readable. Rows are Shift-JIS (code page 932), like the other fixtures, so the encoding provider has to be available, as it already must be for the existing tests.

The lookup test asks about three codes at a visit in June 2024. 111000110 must return 300, not the file master's 291. 620000001 must return 9.80, which proves the generation covering June 2024 wins over the FY2023 one. 112007410 exists only in the file masters and must come back empty. That pins down that starting from a visit date does not fall back to the file masters. If that behaviour turns out to be wrong in the code, the test will tell me.

The viewer test passes an empty nine-slot master list and builds the viewer file from IKA.UKE after the government master is in place. The 初診料 and テスト錠１０ｍｇ names must still appear, now from the government master. The SI line keeps 291, because that number is the claim's own value, not the master's. The disease line must keep its raw code 8830052, because disease names live only in the file masters, and those are not read in this mode.

An alternative would be mocking the master lookup, but the point is to exercise the real DBF-backed path: masver resolution, KIGEN selection and field parsing. So the fixtures write real tables. Each test runs inside the Drs scope so they land in the temporary working folder and do not leak between tests.